The SVG schematic export looks up each element's layout row and route vertices through a column name that no longer matches the GIS layout tables. Today those lookups go through `CodElem`, while the reservoir, return and aquifer layers go through `OrigenId`, `NumRetorno` or `NumAcuifero`. All of these layers now need to key on the single element-code column of `GIS_Elementos` and `GIS_Puntos`. The export must draw every conduit-like layer, the intakes and the recharges, with their vertices and secondary-return links, from that same column. Otherwise the schematic cannot be produced from the current layout data.

In this file, every layer loop resolves an element in the same way. `uElem.CodElemento` is matched against `_gisElem` to get the row with X and Y. It is then matched against `_gisPuntos` to collect the vertices, ordered by `Orden`. The intake loop also looks up the return element of a secondary intake, `pElemRetorno`, in `_gisElem` with `FirstOrDefault`. All of these matches compare against a property called `CodElem`. The other export files compare against `OrigenId`, `NumRetorno` and `NumAcuifero` for the same lookups. The layout rows now carry the model code as `CodElemento`, the same name `IElemento` uses. So every one of these comparisons has to move to that property, or the code will not bind to the rows at all.

I am keeping this a rename of the key. I am not reworking the lookups, even though building a dictionary per layer would be tidier. The behaviour stays as it is: `First` and `Where(...).First()` still throw when an intake or recharge has no `GIS_Elementos` row, and that aborts the export. `FirstOrDefault` on the return element still skips the link silently. The vertex query still orders by `Orden`, which decides which end gets the arrow marker, and an element with no points still gives a path "d" of just "M ". Changing any of that belongs in a separate task. Here I want the key to be consistent across the reservoir, return, aquifer and these line-type layers, which are being edited the same way.

I am not changing the `Orden` ordering or the row types `GIS_PuntosRow` and `GIS_ElementosRow`. I will grep the rest of the project for leftover `CodElem`, `OrigenId`, `NumRetorno` and `NumAcuifero` uses on these tables. I also need to confirm how the dataset and the table-building code fill `CodElemento`, because a mismatch there would show up as a `First` exception at runtime, not as a compile error.

A test should build a small model: two nodes, an inflow, and a conduit with two `GIS_Puntos` vertices in known `Orden`. It should then export it and check two things. First, the conduit path starts at its element's X and negated Y. Second, the vertices follow `Orden`. A secondary intake whose return element exists should emit the link, and one whose return element is missing should omit it without failing.